When the OPC server browser editor is closed without the user ever picking a server, the property's existing value gets overwritten instead of kept. Closing the editor without making a selection should leave the property as it was, so no configuration is lost by accident.

The edit method builds the OPC server browser once and reuses it across edits. When it builds the result, it copies m_OpcServerName into txtString and carries on. m_OpcServerName starts out null and is probably set only by the browser's selection callback. So if the user opens and closes the editor without choosing anything, the result is built from a null name rather than from what the property held. The existing comment admits this case and then ignores it. The fix is to remember the incoming value when editing starts and to return that value unchanged when no server name was ever reported.

I am not substituting an empty string, because that would still wipe the value. The remembered value is set on every edit, so a reused browser never returns a value left over from an earlier edit. I should check whether PerformCleanUp resets m_OpcServerName. If it does not, a name left from an earlier edit would win over the remembered value, so that needs a look.

A test should open the editor with an existing value, close it with no selection, and expect the same value back. A second test should make a selection and expect the composed server and node string to be returned as before.